The "group by customer" action in the profit and loss customer benefit view works only when the selected row is a product row. When the selected row is a customer-grouped row, the action fails instead of merging that row's lines into one line per customer. It should handle both kinds of row, and the explanatory comments should describe it that way.

The grouping code fills dd by casting grdCustomerBenefit.SelectedItem with "as BaseProfitProductGrouped" and reading ProfitProducts. The summary on btnGroup1_Click says mode 1 groups a customer's lines by product, so in that mode the grid probably holds BaseProfitProductCustomerGrouped rows. If that type does not derive from BaseProfitProductGrouped, the cast gives null and reading ProfitProducts throws. I want to check for BaseProfitProductCustomerGrouped first and read its ProfitProducts, and otherwise keep the existing cast. The merge that follows works only on the list of ProfitProductCustomerClass items, so it needs no change.

A shared interface or base exposing ProfitProducts would be neater, but it means editing types that other code may depend on. A local type check keeps this fix inside this handler. A row of some third type would still fail the same way as before, which I should keep in mind. The comments in the handler and on btnGroup1_Click currently say "product row" and "a product's lines", so they need to be rewritten to say the selected row. A test should select a customer-grouped row and check that its lines merge into one line per customer, with summed benefit and count and row numbers starting at 1. It should also check that product-row grouping behaves as it does now.